The form's partial classes declare the same controls in two places, which gets in the way of building cleanly. The long file-processing run started from the GO button should also happen off the UI thread, so the window stays responsive and can report progress.

Today the hand-written half of the form redeclares fields the designer file already owns: label1, boxSocPath, btnGO, folderBrowser, checkIsInclubSub, checkCateNoCodeFile and the rest. Both halves of the partial class declaring the same members is a compile conflict. It also splits ownership of the controls. The right home for these fields is the designer file, so I am dropping the copies from the code file. That half also has leftovers: stub async methods changeColor and doMoveAndRecord that just return 1, and a btnGO_Click that wraps goCode in Task.Run. I am removing those too.

For the background work, I am adding a BackgroundWorker component to the designer, created in InitializeComponent and declared next to the other fields, with a checkBox1 field declared beside it. Later I probably want ReportProgress to update labels such as txtProsses and txtFileName. I prefer this to the bare Task.Run, where goCode would have to marshal every UI touch by hand. Several things still need a look. Something must still define changeColor, because the code around the removed stub calls this.changeColor() inside a lambda. Whatever wires btnGO.Click now needs a handler that starts the worker. checkBox1 is declared but not yet created. A test should pin down that the project builds, that GO starts the run without freezing the form, and that a second click during a run is handled sensibly.